The keyboard shortcuts in the SQL editor window run the wrong commands. Ctrl+Shift+P should open the parameters view, Ctrl+Alt+H should show the query history, Ctrl+Shift+Up and Ctrl+Shift+Down should step to the previous and next SQL statement, and Ctrl+Shift+Delete should clear the results. Today they map to commands from an unrelated set, so the shortcuts do nothing useful or act on the wrong thing.

The key handler turns key combinations into a command id. It does this with `CommandId` values: Execute, Parse, SetNull, Move_Record_Up_Batch, Move_Record_Down_Batch and Delete_Record_Batch. Those look like ids from a different command set, probably a data-grid or designer one. They are not the commands this tool window registers, so when the id is dispatched it does not reach our handlers. The fix is to take the ids from our own `CmdID` enum and to pick the entry each shortcut is meant for: Parameters, History, PrevSql, NextSql and ClearResults, with Execute coming from `CmdID` as well. I am keeping the modifier checks as they are. Ctrl+R still tests only Ctrl, so Ctrl+Shift+R and Ctrl+Alt+R also run Execute. I still need to check that `CmdID` has all of these members and that the dispatch path looks them up under our package's command-set GUID. A test should press each combination and check which command id results. It should also check that pressing a key without its required modifiers leaves cmdId unchanged.

While in this file, I am also dropping the comment above `document.OnClosing` in the close path. It claims that the document vetoes by throwing OperationAbortedException. I don't want to leave that claim as a stated fact unless I have checked it.